Several test classes each carry their own copies of the small helpers that fetch a scene object's game object, its position, or its line in the scene description. The copies have drifted apart: some look objects up differently, and some miss indented lines. The tests should share one consistent set.

The project-builder class that the tests alias as P already builds and runs projects, so it is the natural home for these lookups. Today the copies differ. JointTests and MotionTests find the game object through ExampleScene.Manager.GetObject, while LookTests uses GameObject.Find, which matches any game object of that name, not only a scene object. JointTests' Line matches only lines that start with the name, while LookTests and DataTests trim leading spaces first, so they also match nested, indented lines. I'm adopting the manager lookup and the trimming Line, and adding Pos as the transform's localPosition.

Switching JointTests to the trimming version could change which line First returns if an indented line with the same name comes earlier. LookTests' Go now goes through the manager too, so it needs a check that its names are all scene objects. Class-specific helpers stay local: Vel, Angle, Rend, and LookTests' two-argument Line. The existing assertions, rerun after the callers move to P.Go, P.Pos and P.Line, should pin this down.